The tests don't boot the app the way the launcher does. Each test re-runs ShinyHost.Init with its own registrations for the Android Matomo and notification services, copying what BaseApplication does. The tests should run against the real startup, so this copy can't drift from it or hide startup bugs.

Right now this preference test, like the offline fault, background job and flag job tests, calls ShinyHost.Init(new Startup(), ...) before it resolves IJobManager. In that call it registers IMatomo as Analytics and INotificationService as the Droid NotificationService. Two comments say this mirrors how BaseApplication starts Shiny. That duplicates startup and re-initializes Shiny in every test. It also means the tests check a hand-built container instead of the one the app really builds.

The fixture is changing to construct BaseApplication and call OnCreate. It then runs the MvvmCross setup singleton and the app start, so Shiny should already be up with the app's own registrations. In this file I can drop the Init block and the FenbeFen, Matomo, Notifications and DependencyInjection usings, then resolve IJobManager straight from ShinyHost. The other tests that used _app.Setup move to the fixture's new members. A test should pin down that resolving Shiny services works with no per-test Init.